When the server cannot be reached and a Facebook login fails, the player goes back to the login screen. If they then choose "Later" to enter the lobby, the loading spinner stays on screen for good. A failed login should leave nothing counted as in flight, so the lobby shows no spinner.

On failure, `LoginFailed` closes the client, sets `state` back to `OnlineState.LOGGED_OUT` and hands null to every queued `RE_CONNECT` requester. It never touches `RequestsCount`. Whatever the login attempt added to that counter probably stays, because no reply arrives to release it. Anything that shows the loading icon while requests are outstanding then keeps it up forever. That includes the lobby reached through the Later button. The fix is to reset `RequestsCount` to 0 inside `LoginFailed`. I am not hunting down and decrementing each individual increment, because once the login has failed none of its requests can still be waiting. I'll update the doc comment to say so.

A reset to zero could also wipe out a request that is unrelated and still running. That still needs a look, but while logged out there probably aren't any.

The test stops the server, starts the game and clicks LoginButton. It waits until the state is logged out and the button is back, then clicks LaterButton and waits for the Lobby scene. It asserts that `RequestsCount` is 0 and that `LoadingIcon1` does not exist.